Dead bosses keep fighting. After the yeti is killed, its AI can still slam the hero. After the World3 boss dies, it can still take an element and keep calling bombers. A dead boss should do nothing, and the boss tests should guarantee that.

Right now `Actor.isLock` is true only for `isFrozen || isDizzy`, and it is the signal the AI uses to sit and wait. A body that is dead but still in the scene is not locked, so the yeti's AI probably keeps picking attacks and slamming. `World3Boss.Die` calls `base.Die()` and then spawns its death effect and deals with its pets. Its fight coroutines are left running, so they can pick a new `bossElementId` and spawn `World3BossBomb` again. I'll add `isDead` to `isLock` so every monster's AI waits once dead, not just these two bosses. For World3Boss that alone is probably not enough, because its coroutines may not check `isLock`. So I'll also stop all of its coroutines in `Die`. It's worth checking that nothing the death itself needs is still running as a coroutine at that point.

In the tests, after the yeti dies I'll record the hero's hp, wait 5 seconds and assert it hasn't changed. For World3, I'll wait 20 seconds after the stage ends and assert that `bossElementId` stays 0 and that no bombs exist. Printing " immune" in the debug unit dump will help when reading those runs.